The picture resampler in frmProcessor has two problems. When any field is wrong, such as a missing folder, no dpi chosen, an empty file name, a folder that doesn't exist, or Cancel to the overwrite question, it has already started Publisher and opened the publication. A bad path can therefore throw, or leave a hidden Publisher instance running. Also, a run never writes the resampled pictures: the numbered file names are worked out, but no image is produced. Checks should run before anything is opened, and every picture should be rendered at the chosen resolution before the publication is saved. Tests should cover both.

In cmdOK's handler the code creates a new Publisher.Application, opens txtFileName.Text with pbDoNotSaveChanges and hides its window. Only after that does it read the rb96/rb150/rb300 choice and run the folder checks, including the prompt when the target folder already holds files. Each failing check leaves through Exit Sub. So a wrong dpi choice or folder still opens the document first and leaves the instance behind, and a missing or bad file name throws before the user learns what was actually wrong. The fix is to move the whole block (the application, aFile, Open, and hiding the window) below the last validation and just before the form is disabled for the DoEvents loop. I prefer this to closing the instance on each early exit: there are several exits, and the move leaves nothing open that needs closing.

Inside the shape loop, aShapeFile is built as aFolderName plus the counter and ".png", but nothing writes that file, so the run claims "Resampling complete!" without doing the work. I want to call DownsampleImage(aShape, aShapeFile, aPRes) right there, once the name is known. Its exact behaviour still needs a look. The test below pins what it has to achieve: the picture is rendered at the chosen dpi into the numbered file, and the publication ends up with a picture from that file at the original position and size.

The clipboard line at the end passes aDO to SetDataObject unconditionally. If nothing ever assigns aDO during the run, that call fails with Nothing. Guarding it with a Not Nothing check is the smallest fix and keeps the restore behaviour whenever there is something to restore.

The first test builds a folder with a 10 by 10 a.png and an input publication described line by line. Page one has a picture at 36 72 144 72 and a text frame. Page two has a linked picture at 0 0 72 144 and another picture at 100 200 36 36. The test picks 300 dpi, scripts the save dialog, clicks OK, and checks that lblOverall reads "Resampling complete!". A picture W points wide comes out at W times 300 over 72 pixels, so 1.png, 2.png and 3.png should be 600x300, 300x600 and 150x150. That covers linked pictures and the text frame that must be skipped. Reopening out.pub, the third shape on page one and the third and fourth on page two should reference 1.png, 2.png and 3.png with the original left, top, width and height.

The second test points txtFileName at a pub file that doesn't exist, so any premature Open would throw. It then clicks OK with no folder, with no dpi, with an empty file name, with a nonexistent folder, and finally with a folder holding kept.txt while answering Cancel. Afterwards the form must still be Enabled and the folder must contain only kept.txt. That shows none of these paths disabled the form, opened anything or wrote any output.

A third small test checks that GetVRes maps 1, 2 and 3 to 96, 150 and 300, and anything else (4 here) to -1. It calls GetVRes directly on a new frmProcessor, so I still need to confirm the method can be reached from the test project.